In the 30-day collection ranking, tapping a collected entry always opens it as a blog post, even when it is a news item, a knowledge article or some other link. Such entries then fail to open properly. They should open in their own screen, as bookmarks already do.

When this fragment turns each collect-ranking item into a TopModel, it copies the title and CollectTotal. It sets UserId, parsing it from item.Link when isBlog is true, and sets TopType to CollectionNumberIn30Days. The link itself is not kept. The adapter routes a tap only by TopType, and anything other than a user entry falls into the default case and is opened as a blog post. So the adapter cannot tell a collected news or knowledge URL from a post.

I give TopModel a Link property and fill it here from item.Link. The adapter can then classify the link with UrlParseUtil.GetModelModuleByUrl and route it the way a bookmark is routed. Blog links should still reach the default case. I keep the raw link rather than working out the target here, so that all routing stays in the adapter. It still needs a look how GetModelModuleByUrl treats a null or empty link.

While here, I am fixing the rankingIndex comment. It says only OnRefresh resets the counter, but I believe a successful first page resets it too. That is worth confirming.

A test should pin down two things. A collect row keeps its link on the TopModel. A news or knowledge link opens its own screen, while a blog link still opens as a post.